Dropping a folder, or a file that no longer exists, onto the window aborts the whole drop, so valid files dropped alongside it are ignored too. Such entries should be skipped quietly. Inserting an image when no document is open should not fail either.

In the size check loop, each dropped path goes into a FileInfo and then Length is read to compare against the 10 GiB limit. For a directory or a missing path, Length throws. The existing comment says this exception lands in the caller's catch, which ends processing for every path in the drop. The narrowest fix is to test fileInfo.Exists and continue. Exists is false for directories, so one check covers both cases without catching exceptions per item. Skipped paths never reach reachAtom, which looks right, though I still need to look at what later code does with paths that were neither flagged nor filtered.

In the image insert path, the code goes on after IsValid(filePath) and probably uses FileManager.Instance.CurrentFile when it registers the spot. With no open file, that would fail. Adding a null check on CurrentFile to the same condition keeps the insert from running. Tests should check that a drop mixing a folder, a missing path and a real file still handles the real file, and that an image drop with no open document does nothing and does not throw.